The Tidy and Annotation buttons on the main toolbar do nothing when clicked. Neither is connected to any action. Tidy should re-fit the view range the way auto-range does. Annotation, when it is visible, should start a text annotation, so that the toolbar is actually usable.

Right now CMToolbarTidyItem and CMToolbarAnnotationItem are built with no ExecuteCommand, so clicking them has no effect. The view model now exposes TidyCommand, which is just an alias for AutoRangeCommand, and AnnotationCommand, which points at VMAnnotation.TextAnnotationCommand. Both are set in the constructor right after BuildCommands. The simplest fix is to pass these into the item initializers, as the other toolbar items are probably meant to work. I could reference AutoRangeCommand and the annotation command directly, but the named aliases keep the toolbar wiring readable. They also leave one place to redirect each command later.

One thing needs checking: the toolbar setup must run after those assignments. If it runs earlier, ExecuteCommand will capture null. The annotation item also keeps Visible = false, so it only matters once something turns it on. A test should click each item and check that the auto-range and text-annotation commands fire.